The Android project wizard does not line up with the project source page it reads from. It asks that page for settings such as whether CMake is used, the app subdirectory, the chosen framework and template, the imported directory, and the copy option, under names the page does not provide. The page also reports its source kind as an unclearly named enum with single-letter values, which the wizard cannot compare with its own project modes. The wizard needs to read every selection from the page as the page actually exposes it, so it builds and creates each project type correctly.

Right now the wizard passes its three pages to `NewProjectDialog` as a `WizardPageContent[]`, then reads the user's choices through members like `UseCMake`, `AppSubdirectory`, `CMakeListsSubdirectory`, `SourceLocation.Directory`, `CopyToProjectDirectory`, `Framework`, `AdvancedTemplate`, `TemplateKind`, `UseGradle`, `GetTemplateVariables()`, `AdditionalSourceFiles`, `BuildNativeCode`, `AdditionalBuildArguments` and `CreateWindowsConfigurations`. The source page is a `ProjectSourcePage` deriving from `SourcePageBase`. It has `SubProjectDir`, `SelectedManifest`, `IsNativeOnly`, `useSdkManifest` and `SourceKind`, and its panels and validation switch on `sourceKind`. So the wizard is written against an interface the page does not have.

The deeper mismatch is the source kind. The page stores it as `ze4.ProjectSourceKind`, whose values are single letters. Their meaning is unclear except from which panel each one shows. The wizard switches on `ProjectMode.NewProject`, `ProjectMode.TestProject` and so on. I am retyping the page's `sourceKind` field and `SourceKind` property as `ProjectMode`, using the mapping the panel logic already implies. The NDK sample panel maps to `FromSample` and the existing-project panel to `JNIOnly`. The new-project panel covers `NewProject`, `NewLibrary`, `TestProject` and `TestExecutable`, the framework panel maps to `WindowsPort`, and the kind that disables the app fields maps to `NewLibrary`. The validation cases change the same way. With that in place the wizard can switch on `selections.ProjectPage.SourceKind` directly and needs no translation table.

I could add compatibility properties with the old names onto the page. That would keep two vocabularies alive for one caller, so I am pointing the wizard at the page's real members instead. Several mappings are not pure renames and need care. "Use Gradle" becomes the negation of `useSdkManifest`, so the Gradle template is picked when the SDK manifest is not used. "Build native code" becomes `IsNativeOnly`, and "create Windows configurations" becomes `UsesWindowsPort`. The imported or sample directory becomes `SelectedManifest.projectDirectory`. I still need to confirm in the page that `IsNativeOnly` and `UsesWindowsPort` really carry those meanings and are not just similarly named. The dialog array becomes `SourcePageBase[]`, which assumes `ModePage` and `PlatformPage` also derive from `SourcePageBase`. That needs a look.

Some edge cases matter. `SelectedManifest` can be null. The page's validation rejects a null manifest only for `FromSample` and probably through the manifest check for `JNIOnly`. Every place the wizard dereferences it sits in those modes, in the non-CMake Gradle flavor branch, or behind the JNIOnly-without-copy check, so that should hold. I should still check the flavor branch, since it runs whenever `SubProjectDir` is non-null and CMake is not used. The Windows-port replacement still guards on `SelectedFramework != null`. `SelectedTemplate.NonPortableFiles` keeps its null check.

Other files have to follow. Anything else reading the old page members or the old enum needs the same treatment, and `WizardSelections` must expose `ProjectPage` typed as `ProjectSourcePage`. The comment in the page about "Kind a" should probably refer to the library mode by name.

For tests, the first gate is that everything compiles. After that I would create one project per mode. FromSample should copy the sample tree. JNIOnly should be tried with and without copying, checking that `AndroidProjectPath` is relative under `$(ProjectDir)` or absolute on another drive. NewProject should pick the Gradle template exactly when the SDK manifest is off, and NewLibrary should get the NDK build with `JNIOnlyBuild` set. The CMake path should write `AppSubdirectory` and `CMakeListsSubdirectory` from the page, and a Windows port should reference the selected framework's ID.